A result value config keeps listening to unit and decimal-point changes on its old quantity after it is switched to a different one. A cloned config also stops tracking app unit changes. I want each config to follow only its current quantity, with copies behaving like the original.

Right now RegisterAppQuantityChange assigns QuantityInfo and re-hooks the UnitChanged and DecimalPointChanged handlers on the new info. The existing comment says handlers are removed before they are added, so registering the same QuantityInfo twice is harmless. Nothing unhooks the previous QuantityInfo when a different one comes in, though. The config then stays subscribed to the old quantity's events and reacts to its unit changes, and the old info probably keeps it alive. I'll unsubscribe from the old info when it is non-null and differs from qInfo, and leave the same-instance path to the existing remove-then-add. Where the quantity is resolved through QuantityHelper.GetAppQuantityInfo, I'll skip registration if the lookup returns null, so the current subscription isn't replaced with nothing.

Clone builds a new ResultValueConfig and calls DeepClone, but it copies neither _baseUnit nor the event registration. I'll copy _baseUnit and call RegisterAppQuantityChange on the new object when QuantityInfo is set, rather than copying the field directly, so the clone gets its own handlers. Tests should check that after switching quantities, changes on the old info have no effect. They should check that a clone reacts to unit changes and keeps the base unit. They should also check that a null lookup leaves the current registration alone.